In the armor quality lookup, the local that holds the dictionary entry is named `loaded`, which wrongly suggests it came from a save or load step. It actually holds whatever per-equipment state is currently being tracked. I want the name to say that, so readers don't mix it up with the ZDO-backed values read just below. Behaviour must stay exactly the same.

The method starts from originalQuality. It looks up the equipment in ArmorQualities, and for each slot (chest, leg, helmet, shoulder, utility) whose stored hash matches itemHash, it raises quality to the stored quality with Mathf.Max. It then also consults the equipment's ZDO. The out variable is called `loaded`, and that reads as "loaded from persistence". That is misleading, because the ZDO path right after it is the persisted source. Renaming it to `tracked` makes the two sources easy to tell apart. I'm making the same kind of naming cleanup elsewhere, where one-letter points in the arc code become start and middle.

This is purely a rename inside one method. The TryGetValue call, the five hash comparisons, the Max logic, and the null and zero-hash early return all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Any existing check that a tracked slot's higher quality wins over originalQuality, and that a non-matching hash leaves it alone, should still pass unchanged.